When a window is closed while maximized, its saved size and position are the maximized screen bounds. On the next launch, restoring it to normal leaves it filling the screen. A maximized window should save its normal size and position, so un-maximizing later returns it to where the user had it.

Right now the saving code skips the bounds of minimized windows. For any other state it copies form.DesktopBounds into window.Top, Left, Width and Height, and for every state it writes WindowState into Mode. For a maximized form, DesktopBounds is the maximized rectangle, so the stored normal geometry gets overwritten with full-screen values. After reopening, restoring the window has no sensible size to go back to. The fix is to read form.RestoreBounds when the state is Maximized and keep DesktopBounds for Normal. RestoreBounds holds the normal-state bounds. Using it for every state is an option, but I would rather not depend on what it reports in the normal case, so the branch stays narrow. The minimized branch stays as it is, and the comment needs updating to match.

A test should maximize a form that has known normal bounds, save it, and check that the stored values equal those normal bounds while Mode reads "Maximized". A second check should confirm a normal window still stores DesktopBounds.